When a caller hands the plate or concrete coordinate setter the same list the object already holds, the list comes back empty: all stored points are silently lost. Passing the current list back in should leave its contents intact.

Today SetPlateCoordinates and SetConcreteCoordinates first call Clear on the existing field, either listPlateCoordiantes or listBaseMtlCoordiantes, and then assign listIn to it. If listIn is the very same object as the field, for example after a caller fetched the list, changed it in place and set it back, Clear empties that shared instance. The assignment then stores an empty list. So the bug is aliasing, not the assignment itself.

The smallest fix is to skip the Clear when listIn and the field are the same reference, using ReferenceEquals so no list equality override matters. Copying listIn into a new list would also avoid the problem, but it would change ownership semantics callers may rely on, so I keep plain assignment. When the lists differ, the old list is still cleared as before. A null listIn fails the reference check whenever the field is non-null, and so still goes through the clear-then-assign path. A test should pass each setter its own current list and check that the count and contents are unchanged. It should also check that passing a different list still empties the previous one.